When I open Settings, go into the language picker and leave it, I don't land back in Settings. This happens whether I pick a language, press the picker's close button or use the back key. The settings screen is gone, so I can't keep adjusting things or close Settings in the usual way. Leaving the language picker by any of those three routes should return me to Settings. From there, Settings' own close button and the back key should close it as they normally do. The test should tap the real buttons instead of calling view methods directly.

In the language picker's controller, OnLanguageClick switches the locale, stores PlayerPrefManager.Language and calls view.Close(). OnCloseRequest and OnBackButton only call view.Close(). Nothing brings Settings back. The test does not catch this because it calls SettingsView and SwitchLanguageView methods directly and never checks that Settings comes back. Opening the picker probably replaces the settings view rather than stacking on it. Once the picker closes, the user is left on whatever sits beneath, with no Settings.

I plan to have all three exits call changeViewCommand.Execute(ViewType.Settings) after view.Close(). The controller already holds that command, and it is how other screens are probably reached. I could instead stop opening the picker from dropping Settings, but that would mean changing the general view-switching rules, and other screens may depend on them. Asking for Settings explicitly keeps the fix inside the picker. Selecting a language also goes back to Settings, so the user sees the new labels straight away. I still need to check that re-entering Settings after a language switch shows the slider values that were already set. I also need to check that changeViewCommand does not stack a second SettingsView.

The test should use the real input path. It taps settingsButton, communityButton, discordButton, feedbackButton, switchLanguageButton and esButton by name, with short waits in between. After picking Spanish it taps Settings' closeButton and asserts SettingsView is gone, which proves Settings was really back. It then reopens Settings and the picker and sends Escape through Input. It asserts the picker is gone and Settings is present, and a second Escape closes Settings. The close-button route of the picker still has no dedicated check, and I may want one.